The bulk correction export tests fire page handlers like btnExport_Click through a reflective call that passes the page and EventArgs.Empty by hand. They also detect the "Please select Correction Type" alert by checking whether a startup script is registered under BasePage with the message as its key. This couples the tests to how the page registers its alert. The tests should fire handlers the way a button click would and ask directly whether the page alerted a given message.

Each export test currently calls p.Call("btnExport_Click", p, EventArgs.Empty). For the validation case with no correction type chosen, it checks p.ClientScript.IsStartupScriptRegistered(typeof(BasePage), "Please select Correction Type"). That assertion passes only if the alert is registered against BasePage's type with the message text as the script key. If the page changes how it shows alerts, the test fails even though the user still sees the same message. Passing the sender and empty event args to every handler by hand is also repetitive noise. The test helpers offer p.Run for firing a click handler and p.Alerted for asking whether a message was shown, so I'll switch to those rather than keep the ClientScript lookup.

Both the successful export, where the hyperlinks become visible and the dropdown resets to index 0, and the validation case where nothing is chosen must behave as before. In the validation case, the popup must still be shown, the errors link hidden, and no user-files folder created for the branch. The sibling bulk update tests should move to the same calls for btnOk_Click, btnBulkUpdateNext_Click, btnBulkUpdate_Click and btnBulkClose_Click. The bulk update test is also a good place to pin the "Record saved successfully." alert.